The serial receive handler, the packet dispatcher and the string-overlay test routine are hard to read and hard to review. Almost every local has a name like num, num2, num8, flag2, b4, b7 or text2, so you cannot tell the query type from the channel, the reply length from the page number, or the overlay IP from its port. Anyone tracing a device fault in this protocol code has to decode each variable first. Please give these locals meaningful names so the code reads clearly. Behaviour, wire output and logging must stay exactly as they are.

The receive path has three parts. It waits until BytesToRead stops changing across a 10 ms sleep. It drains and discards any backlog of 1024 bytes or more, and otherwise reads the bytes and passes them to receivedata. Then receivedata checks the CheckData code in three passes: the raw code, the code with bit 64 flipped, and the code with bit 128 flipped. The query branch of the second pass is the dense part. It resends the saved reply for a repeated serial, stores a new reply in psLastSerial, and builds 52-byte pages whose page byte holds the total in the high nibble and the current page in the low nibble. The existing comments already explain all of this, but the locals don't match them. The comments talk about a query type, a serial and a page byte, and the code says num2, num7 and b4. That mismatch is why this is hard to follow.

My plan is to rename each local after what the comments and the calls say it holds. The ref arguments to AnalyseQueryData3 fix most of the names. num2 is the query type, num3 the data type, num8 the channel, num7 the query serial, text3 the start time. The two string.Empty values are the end time and bill number. num6 is the reply length that the call returns. b4 becomes pageByte, num9 pageCount, and b6 and b7 become lastPage and pageTotal, matching the nibble comment. num10 and num11 become pageNo and pageLen. In the dispatcher, num is the check code, flag2 says whether the packet has been handled, and b2 is the flipped code. In the receive method, num is a byte count and num2 the amount still to drain. In the overlay test, text, num and text2 are the IP, the parsed port and the port text.

The alternative the code invites is to pull the paging logic into a helper, or to fold the three passes into one table, while I'm in here. I won't. The ordering is subtle. nLaseQuerySerial is stored only after the write. A type 41 query with a new serial returns before that assignment. The retry check excludes 0, 17 to 20 and 41. A restructure risks changing which bytes go out on the wire. A rename-only pass keeps every branch and every write where it is, so it can be reviewed line for line.

I have to watch C# scoping while renaming. The catch variables ex2 and ex3 can all become ex, because each catch is its own scope. In the receive method, the two catches sit in sibling blocks. Inside case 2, I still need to confirm that nothing in an enclosing scope of receivedata already declares ex, including the try in case 1. byteCount is reused in the overlay method, but that is a separate method. In the third pass I give the USB locals distinct names: usbReply, usbScanInfo and usbParsed. They then don't shadow-read like array and clsScanInfo from case 1. flag3 becomes parsed. The byte b in the first switch stays as it is, because it is just the switch subject.

Nothing outside these methods should need to change. All the renamed identifiers are locals. Fields like psLastSerial, nLaseQuerySerial, SendData, querylen and packageType keep their names, and so do the calls into clsRealTimeIntf and OSDStrOverlay. I need to check that the build still succeeds and that no name I choose clashes with a field. A clash would turn an unqualified use into a different binding. Every field access here goes through this, though, so that risk is small.

Tests should pin down that the output is unchanged. Useful cases are a querylen of 120 giving a first page byte of 0x31 and a last page of 16 bytes from offset 104, and a querylen of 0 giving a page byte of 0. A repeated serial on a non-paged type should resend the saved bytes. A new-serial type 41 query should write nothing and leave nLaseQuerySerial alone. A backlog of 1024 or more bytes should be drained without reaching receivedata.